Compliance scan validation is meant to accept exactly one top-level option: scan site, scan machine, report only, or a machines file. Today it accepts three of them set together and runs anyway. Any combination of more than one should be rejected with the mutually-exclusive-parameters error.

The check chains the four flags with XOR: ScanSite, ScanMachine, ReportOnly, and whether MachinesFile is non-empty. It throws only when the result is false. A chain of XORs is true whenever an odd number of inputs are true. So two flags are rejected, but three flags pass as if they were one. The existing test covers ScanMachine plus ReportOnly, which is two flags, so it never caught this.

I will replace the chain with an explicit count: put the four booleans in an array and require the number of true values to equal exactly one. This needs System.Linq. The case with nothing set is probably already handled by the missing-parameter check just above, and this count would reject it too. The test should keep its two-flag case, then also set ScanSite and assert that Validate still throws InvalidComplianceScanParameterCombinationException.